When saving shapes to XML fails, for example because the chosen folder does not exist or cannot be written, nothing tells the user. Worse, later result headers still show the XML file name as if the save had worked. A failed save should show an error and leave the current name unchanged.

Right now the save handler assigns `path = saveFileDlg.FileName` before calling `xmlexport`. It does this so that later result headers show the XML name instead of the image name. But `xmlexport` wraps all its work in a try/catch whose catch block is empty. Any exception is swallowed: from `XmlWriter.Create` on a missing directory, or from a later write. The caller has no way to tell success from failure. So `path` already names a file that was never written, and the user gets no sign of it.

I'll have `xmlexport` return a bool: true after `writer.Close()`, false from the catch. The catch also shows a message box so the failure is visible. The caller then updates `path` only when the export succeeds. Calling `xmlexport` first and assigning afterward is a reordering the existing comment does not yet reflect.

I should check whether other callers of `xmlexport` exist and ignore the return value. The test should export to a path inside a nonexistent GUID-named temp directory and assert that a modal message box appears. The normal export-then-import round trip should keep working.